When a partial download is resumed, the conditional request asks for the remaining bytes whether or not the file on the server has changed. If the server now holds a different version, the new tail gets appended to old bytes and the result is corrupt. A resume should only continue when the stored ETag still matches. If it does not, the whole new file should come back and replace the partial one.

Right now a PARTIAL request only sets Range "bytes=N-" from the size on disk. The stored ETag is carried in the request type but never sent. So if the resource changed under a new ETag, a server answers 206 with bytes from the new file, and the addon appends them to the old prefix. The fix is to send If-Range with the stored ETag next to Range in each versioned request step. The server then decides: 206 if the ETag still matches, 200 with the full body if not. The existing 200 path already clears the folder and writes the whole body, so no extra HEAD round trip or client-side comparison is needed.

The test server has to honour If-Range: it serves the range only when If-Range is absent or equal to the file's ETag. In this test file, ResumeWithAChangedETagStartsOver becomes a theory. Four old bytes "OLD " are written to Dest. The conditional run should issue a single "GET /file.bin bytes=4-". The non-conditional run keeps HEAD then GET. Both end with the full Body and the "\"new\"" etag stored.